The numeric input control only accepts digits from the numeric keypad; the normal top-row digit keys are swallowed, which frustrates laptop users. Its text is also never kept within 0 to Maximum. Typing regular digits should work, and the value should stay in range as it changes.

Right now the KeyDown handler lets through the editing and arrow keys it checks first. Beyond that, it suppresses anything whose KeyValue falls outside 96–105, the numeric keypad digits. Top-row digits (48–57) are therefore blocked. Separately, MaxMin exists to clamp the text into 0 to Maximum, but nothing calls it, so pasted or otherwise entered text can exceed the range. I'll widen the filter so that 48–57 also pass, but only when Shift is not held. With Shift on a typical layout those keys produce symbols rather than digits, so Shift plus those keys must still be suppressed.

For the range, I'll call MaxMin at the start of textBox1_TextChanged, before ValueChanged fires. That way listeners see the clamped value. I also need to update MaxMin's doc comment, which currently says nothing calls it. MaxMin probably sets the text itself when it clamps. That re-enters TextChanged, so I need to check that it only assigns when the value actually changes, or it could loop. Tests should cover top-row digits accepted, shifted top-row digits rejected, keypad digits still accepted, and typing beyond Maximum being clamped.